The notifications popup throws when the server returns no gifts, which can happen when the cached gift count is stale. It should handle an empty result the way it handles an unknown gift type, by closing, instead of failing. The one-gift and many-gift displays should stay as they are.

`UpdateNotificationPopup` shows the scroll list only when `itemsRecieved.Count > 1`. Otherwise it hides the list and reads `itemsRecieved[0].GiftType` to decide which panel to show. The existing comment says this relies on at least one gift arriving. That fails when the cached count was stale: the list comes back empty and indexing at 0 throws before the switch runs. Adding a separate early return for the empty case would duplicate the close logic. Instead, when the list is empty I set `gameGiftType` to null. A C# switch on a null string matches no case label, so control goes to the branch that handles unrecognised types. I expect that branch to close the popup, but I still need to check that it does, and that it never touches `itemsRecieved[0]`.

A test should pin down three cases. An empty list hides the scroll view, raises no exception, and ends the way an unknown type does. A single "LEVEL_UP" item still reaches `LevelUpNotificationPanel`. Two or more items still show the list. I'll also rewrite the comment so it describes the empty case instead of relying on at least one gift.